The section comments in the account tests still carry tracker references such as "issue 10 with issue 6", "issue 41 (job 1)" and "issue 6". These numbers mean nothing to someone reading the tests. Each heading should describe only the behaviour its tests cover.

In AccountTests the tests are grouped under banner comments. There is one for the Google Play sign-in, one for logging out from the town's options and back in, and one for the cash shop store purchase. Each banner starts with an issue number, and one adds "job 1". Those references tie the file to a tracker or work plan that a reader of the tests may not have. They also go stale as work moves on. The descriptive half of each heading already says what the group covers, so I keep that text and drop the prefix. Nothing else in the headings needs to change.

This is a comment-only edit. The test methods, their names, the helpers and the assertions all stay as they are, so behaviour doesn't change and no test needs to pin anything new. Other test files probably carry the same kind of issue-number banners. Those are worth a look so the convention stays consistent across the project.